In the Classifier level, the avatar spawns at the scene origin, the middle of the classifier field, so it is hard to see or test how the trained classifier drives it. The Data Point Maker also does not face the same way as the data point it clones. The avatar should start off-centre, low and to the left, and the maker should match its clone's orientation.

The Classifier level builder places the avatar at (0, 0, 0). That is the centre of the classifier field, ringed by data points at (3, -3), (3, 3) and (-3, -3). Under autopilot, and when moved by hand, the avatar's motion starts from that ambiguous middle, which makes both play and assertions fuzzy. I'll spawn it at (-2, -3.5, 0). From there, moving right under the classifier shows up clearly as x rising past -1.5. A short manual push left and up should leave it near x = -3 while y stays at -3.5, probably because movement is clamped or blocked. I still need to confirm that in the controller.

The maker is built with the default rotation, but the prefab it clones is made with Euler(-90, 0, 0), the same rotation the data points seem to use to encode direction. I'll give the maker that rotation so its sprite faces the same way as the clone. A test should load Classifier, drag a point, check the classifier's colours and approximateClass, drive the avatar, and check that a cloned point lands with action UP. Other test timeouts are being loosened alongside this.